When the player arrives on the main menu, two popups never appear. After a lost match the reward centre should open once. When the login announces a main event, its popup should open. Today UpdateMainEvent is empty and nothing checks for the reward centre, so players miss both.

On entering the main menu the phase calls UpdateFreeSlotMachine, and when that returns false it falls back to UpdateMainEvent. That method has no body, so a main event announced at login never turns into a popup. Nothing in this phase looks at BowlingGameSystem's CanOpenRewardCenter either, so the reward centre that a loss makes available is never offered. I'll have UpdateMainEvent check PopupUI.Instance.CanOpenMainEventPopup and call OpenPopupMainEvent. The free slot machine keeps its priority over the event this way. Right after that, in the same entry path, I'll check CanOpenRewardCenter. When it is true I'll call both BowlingGameSystem.OpenRewardCenter and PopupUI.OpenRewardCenter. The system side probably clears the flag, so the popup comes up only once.

The tests should pin this down. A lost match, followed by the back button, should land on the main menu with the reward centre as the current main popup and CanOpenRewardCenter false. A login that sets a main event should show its popup with the event's image and CanOpenMainEventPopup false.